FillStyle can only be built by passing a brush and a pen explicitly. Callers, including the built-in theme setup that writes `new FillStyle()` with initializers, want a parameterless form and simple color-based forms: a solid fill alone, or a solid fill with a thin outline.

FillStyle has a constructor taking a GeoBrush and a GeoPen, but nothing simpler. The style-building code elsewhere already writes `new FillStyle()` and then sets FillBrush and OutlinePen, so it needs a parameterless constructor. Plain colors are also much more common than hand-built brushes and pens. I'll add three convenience constructors that all chain to the existing brush/pen one so there is a single initialization path. The first takes nothing and passes a null brush and null pen. The second takes a fill color, wraps it in a GeoSolidBrush, and leaves the pen null. The third takes a fill color and an outline color and uses the GeoPen(GeoColor) overload, which gives a one-pixel solid pen.

Passing bare `null` to the chained constructor may be ambiguous once other two-argument overloads exist, so I cast the first argument to GeoBrush. The companion LineStyle, SymbolStyle, LabelStyle and GeoPen overloads follow the same pattern. Tests should check that the parameterless form leaves FillBrush and OutlinePen null. They should also check that the color forms produce solid brushes, and that the outline pen has thickness 1.